The sales view test for the floor-plan layout is too loose. It only checks that some URL opened after "book online" and never checks the size of the floor label. A wrong link or a mis-sized label would pass unnoticed. The test should catch both.

Right now the test opens layout 5 and checks that the floor label's Text reads "5th FLOOR". After clicking the status panel it runs Assert.Single on Application.OpenedURLs. That proves exactly one URL was opened, but any URL would pass. The layout check has the same weakness: it looks at the label text and never at its RectTransform. A change to how CRMUI builds or sizes these labels could slip through. The floor-label suffix logic in CRMUI is getting a fix for 21 anyway, so this seems a good moment to pin down the label more firmly.

Assert.Single returns the one element it found, so I can pass its result straight into Assert.StartsWith with the booking site's prefix. That keeps the exactly-one check and adds a check on where the link points, with no second lookup. I check only the prefix, not the full URL, because the query part probably depends on the unit and email. For the label, I assert that its sizeDelta is 200 by 50 right after the text check on the same child.